Assigning null to the Von_Datum string property, or to the second date string setter that follows the same rules, currently throws an exception. The Von setter silently skips null. Null should be skipped in both date string setters as well, with the stored date left unchanged, so that callers such as data binding or mapping code don't crash on missing values.

Today the Von_Datum setter builds a Regex for two digits, any character, two digits, any character and four digits, then calls reg.IsMatch(value) directly. IsMatch throws on a null argument, so assigning null raises an exception. A non-matching string, by contrast, is silently ignored and the stored date stays as it is. The second setter further down repeats the same logic and has the same problem. The comments in both places even record the null exception, and the first one notes it as a difference from the Von setter. The smallest fix that matches the existing "ignore what we can't use" behaviour is to short-circuit on value != null before IsMatch. I don't want to touch the pattern, the unescaped dots, the unanchored match or the de-DE TryParse here. Those are separate questions, and changing them would alter which strings are accepted.

Both setters need the guard, and both comments need rewording so they no longer describe an exception on null. Tests should assign a valid date, then assign null, and check that no exception is thrown and the earlier date is kept, for each property. A non-matching string should still leave the value unchanged.